Withholding tax on invoices cannot be handled when entering a journal registration. As soon as a movement with withholding reaches that step, the form stops because the feature is unimplemented. The in-memory withholding record also holds only part of a withholding: the base fields. It lacks the professional's percentages, non-taxable and excluded portions, credit-note references, social-security and pension amounts, and activity dates. Withholdings must be created, shown, edited and saved with all their data, without losing values already stored.

This partial class describes the dataset tables with one string per table. Each column is written as name:type, where T is a date, I an integer, S a string and D a decimal, and an optional =value sets the default. For RITENUT the description stops at rt_avvparc and rt_ricfatt, plus the computed fields xx_codtpco, xx_7cdtri and xx_nettoimp. The step 6 logic I am writing reads RITENUT with r.* joined to TABCAUS and TABCTRI. It computes xx_nettoimp as (rt_compens − rt_7noncon − rt_7quopro) × rt_percomp / 100. So rt_7noncon and rt_7quopro, along with the rest of the withholding columns, must exist in the local table. Without them the loaded values probably have nowhere to go, and saving would not write them back.

I am keeping the explicit declaration instead of letting the schema come from the query. New rows are created locally before anything is read, so they need typed columns with non-null defaults, like every other table here. The columns I am adding are:
- the professional's percentages and withheld amounts (rt_prpercomp, rt_prperritedit, rt_prperriteper, rt_prritenutdit, rt_prritenutper);
- rt_7alicom and rt_nonsoggiva;
- the credit-note reference (rt_7numnot, rt_7alfnot, rt_7datnot);
- the suspended, exempt and transferred amounts (rt_7ritsos, rt_7impenp, rt_7altsom, rt_7regtra, rt_7regsos, rt_7impopr, rt_7ritpre);
- the activity dates (rt_7iniatt, rt_7finatt);
- the pension fields (rt_7imppre, rt_7alipre, rt_7codass).

rt_7alfnot gets =_ like the other alphabetic series fields such as rt_alfdoc and rt_alfpar. The number and code fields are I, the dates T, and the amounts D. The names and types must match the database columns exactly. I still need to check each one against the RITENUT table.

A test should post a VAT invoice with withholding through the form with the withholding module enabled. It should check the computed xx_nettoimp. Then it should save, reload, and confirm that the extended fields such as the professional percentages and the non-taxable portion round-trip unchanged.